The login menu's entry point is being reworked so its options describe the steps of the new flow rather than the old ones. The subscription screen's completion handling still calls it with the old argument names, so it no longer matches. Both the Login and LoginOrSignup destinations need to keep opening the login menu as they do today.

Today both destinations call `GoToTellaRelLoginMenu` with named arguments: `forceStubUserLogOut`, `loginWithoutLookingForUsers`, `quickGameProfileScreen`, `onLoggedIn` and `onLoginSkipped`. The method now takes `showSignupOrSkipDialog`, `skipSharedLogin`, `skipWebLogin`, `onLoginSuccess` and `onLoginFailed`, so these calls have to move to the new names. The Login branch passes false for the dialog flag. The LoginOrSignup branch passes true, and only when the user is not already signed in with a real account. That check stays as it is. I keep the same boolean values in the corresponding slots. The profile-management caller makes the same mapping, with true in the dialog slot.

I keep named arguments rather than positional ones. Three bare booleans in a row would hide which step each one controls. One thing still needs a look: `OnLoginSkipped` now feeds the failure callback. I need to check that what it does still fits when login fails, not only when it is skipped. Renaming the handler may be worth doing later. A test should confirm that each destination opens the login menu with the expected flags. It should also confirm that a signed-in real user on LoginOrSignup does not reach the menu at all.